The shop title font on this form is built from the size that Module_Resolution.CalcTitleFontSize returns for the company name's length, using a plain cast to float. If that value does not come back as a type the cast accepts, building the title font can fail instead of producing a title. The title should be sized correctly for every FontName setting: Copperplate Gothic, Recharge and the fallback. It should also convert the value the same way the rest of the code converts loosely typed values.

Right now the title font is chosen in one default assignment and then one of three branches, keyed on ShopSetup.FontName compared with Operators.CompareString. "Copperplate Gothic" and the fallback branch both build a bold Copperplate Gothic Bold font in points. "Recharge" goes through RechargeFont.GetInstance with a regular style. All four places take the size from CalcTitleFontSize(ShopSetup.Company.Length) and apply a C# (float) cast to it.

I still need to check what CalcTitleFontSize actually returns. A (float) cast is only dependable if the result is already a numeric type. If the result is an object holding a double, unboxing it straight to float throws. If it is a string, the cast does not compile. The code already leans on Microsoft.VisualBasic helpers such as Operators.CompareString, so I'll use Conversions.ToSingle at each of the four call sites. It takes numeric, boxed and string inputs alike and still returns a float for the Font constructor and for GetInstance. That is a smaller, safer step than changing CalcTitleFontSize's signature, which other forms probably call as well. The four expressions must stay identical so no branch goes back to the cast. Branch selection, font names, styles and GraphicsUnit.Point are not changing.

A test should build the title font for each FontName value, including an unknown name that hits the fallback. It should use both a short and a long Company string and check that TitleFont.Size equals the value CalcTitleFontSize gives for that length. The Recharge branch should get the same size.